When an error layer is exported for a source layer that has no attribute fields of its own, the error copy must still keep each error's description, rule code and layer name. Today this case is not covered by any test, and a regression here would silently produce error features without the information reviewers use. We want a regression check that pins this down. The check should cover a polygon layer with no attributes and one self-intersection error.

The error export path creates a target feature class from the source with ExportUtility.CreateFeatureClass. It then runs ErrorFeatureCopyOp.CopyFeatures with the selected rows of an error DataTable. Those rows carry ErrorOID, ErrorOldOID, LayerName, Rule, ErrorDes and ErrorLevel. The fields written into the target probably come from a mix of source attributes and error columns. A layer with zero user attributes is the edge case where any per-field loop or field mapping could be empty and skip the error fields too. I'm adding this as the J10 test, next to the existing field-count comparison test, rather than changing production code. The test needs to show whether the behaviour holds for this shape.

The test builds a polygon class "LXDW" with an empty field list and one square, and creates the error target in a separate workspace. It adds one error row whose LayerName is "LXDW_面", with rule "2001", description "面自相交" and level "重". It asserts that CopyFeatures returns true. It then asserts that the single target row reads "面自相交", "2001", "LXDW". The expected layer name deliberately drops the "_面" suffix, so the test also pins how LayerName is normalised on copy. I read the values through UI4Data.Rows on the target cast to ITable and expect exactly one row.